In ReadFile, the collection that gathers and sorts entries is just called "list". A reader has to trace the whole method to learn what it holds: the program numbers read from the file, minus the reserved 10001 and 10002 entries. The name should say that at a glance, with no change to what the method returns or how it handles a missing file.

ReadFile creates an ArrayList and fills it from the file line by line. For each line, it adds the first field unless that field is "10001" or "10002". It then sorts the entries numerically with SortNumericStrings and returns them. If anything fails, such as a missing file, the catch logs a debug message and the method returns whatever was gathered, usually an empty list. The comment says InitializeEdit takes the last entry as the highest, so the contents are clearly program numbers. The generic name "list" hides that. I will rename the local to programNumbers everywhere it appears: the declaration, the Add, the Sort and the return.

I am keeping the non-generic ArrayList type and leaving the signature as it is. Changing either would reach into callers such as InitializeEdit, and this is meant to be a pure naming cleanup. The same kind of rename is going into FilterFeederTypes and the major-axis text split elsewhere, so I keep this one to a matching scope. Since nothing about behaviour changes, existing tests should still pass without edits. The points worth pinning down are that 10001 and 10002 stay excluded, the sort stays numeric rather than lexical, and a missing file still gives an empty result.